The xUnit test names in DemoTests carry short codes such as D1_, D2_ and D3_ in front of what they check. The other test classes use codes like T1_ and M1_ in the same way. These codes mean nothing to a reader and crowd the test runner output. Test names should simply describe the behaviour they check.

Four test methods in DemoTests start with a scenario code. The Bluetooth chain tests both use D1_, the sign-up/log-in test uses D2_, and the network name test uses D3_. The rest of each name already describes the behaviour. The codes look like references to some external numbering, but what they point to is unclear, and nothing in the tests relies on them. They only add noise, and because both Bluetooth tests share D1_, the prefix does not even make the names unique. So I am removing the prefix and keeping the descriptive part exactly as it is. Each test body stays the same, and the [Fact] attributes remain.

The same cleanup should cover the other test classes, which use T- and M-numbered names. The summary comments that refer to codes like M2, M4, M5 and M6 should be rewritten as plain descriptions. In TrainingTests, the constant List is probably worth renaming to Playlist, since it is passed to ConnectDB_UploadPlaylist and the generic name reads poorly. Its doc comment should be updated to match. After the renames, every test name in the project must still be unique. Anything that filters tests by the old prefixes, such as a CI filter or script, still needs a look. No new test is needed, because only names change. Running the suite should show the same set of tests passing under the new names.